The blank-form print dialogs (the one in Hotei27 and the one in Lambda.Print) each build the same tab panel by hand. Each one lays out the form tabs with their grids, hides the tabs that have no grid, places the "exclude color forms" checkbox and the preview button below, handles the range-button click in the grid, and finds the grid on the selected tab. The code is copied line for line, so any fix has to be made in several places. The dialogs should share one implementation for this panel and keep exactly the same look and behaviour.

Right now each dialog's InitializeComponent builds an array of UltraTabPageControl and an array of HandDataGridView. It creates one UltraTab per page with the text "帳票" plus a number, and it shows only the tabs whose index is below the grid count. It fills each page with its grid and wires grid_CellContentClick. Then it docks tabPrintList, sets up checkBoxExceptColor inside panel4, docks panel4 and buttonPreview to the bottom at 618×32, and adds everything to panel3. Each dialog also has a private CurrentGrid that walks the selected tab page's controls and returns the first DataGridView. The copies differ only in their inputs: one passes six pages, the other seven, and both pass five grids.

HakushiList already holds the shared logic for these dialogs, such as SelectRows and the document assembly. So the natural home for the panel is a new region there. I'll add a static LayoutPages that receives panel3, the tab control, the pages, the grids, panel4, the checkbox, the button and a callback. I'll also add a static CurrentGrid that takes the tab control. The controls remain fields of each form, because the forms still reference tabPrintList, checkBoxExceptColor and buttonPreview elsewhere, for example to attach buttonPreview_Click. That is why I pass them in rather than creating them inside the helper.

The range click is the one piece tied to form state, since each form calls its own onRangeButtonClick. Instead of passing the form in, LayoutPages takes an Action<string, string> for the ID and the form name. It attaches a lambda to CellContentClick that repeats the current checks: skip header rows (RowIndex < 0), skip any column other than COL_RANGE, and skip cells that are not a DataGridViewButtonCell. Then it calls the callback with the COL_ID value and column 2. Each form passes a lambda that null-checks onRangeButtonClick at call time. This matters because the event may be subscribed after InitializeComponent runs, so the check cannot happen when the handler is wired.

Some edge cases need care. The page array can be longer than the grid array, and those extra tabs still have to be added to the control and stay invisible. The helper should therefore loop over pages_ and guard on i < grids_.Length, as the current code does. The order in which controls are added to panel3 has to stay tab, then panel4, then the preview button, because docking depends on z-order and a change there would move the bottom strip. The tabs array used to be created in InitializeComponent, and in the Lambda.Print dialog with a fixed size of 7. It moves into the helper and is sized from the pages array.

In the callers, I'll delete grid_CellContentClick and CurrentGrid from both dialogs. The select buttons will call HakushiList.CurrentGrid(tabPrintList) instead: AllSelect in both dialogs, plus TeishutsuSelect and HikaeSelect in the Lambda dialog. HakushiList needs using directives for Infragistics.Win.Misc, UltraWinEditors and UltraWinTabControl. I should also check whether the forms' own using directives for UltraTab and the Drawing types are still needed once the layout code has moved.

For tests, I want to confirm that a dialog with more pages than grids shows exactly one tab per grid and hides the rest. Tab names, texts, and the panel4 and preview sizes should stay the same. Clicking a range button cell should call the callback with the row's ID and title, while header clicks and clicks on non-button cells should not. CurrentGrid should return the grid on the selected tab and return null when no tab is selected.